When I write a cheque in BANCOS > Cheques and pick a bank account for it, the saved cheque comes back with no bank and an empty account. Only transfers seem to keep their account. A cheque needs its bank and account to post against the right bank ledger and to print in that account's cheque format. Cheques should be saved with the bank and bank account chosen on the form, just as transfers are. There should also be an automated test that goes through the form and checks the stored cheque.

The save routine in the cheques form decides what bank data to store by looking at `_TipoCheque`. If it is `clsInfoCheque.Tipos.TransEfectMN` or `TransEfectME`, it keeps `_IdBanco` and `txtCuentaBancaria.Text`. Any other type gets bank -1 and an empty account. The printing code follows the same idea: only "transfers in local currency" pick their layout from `_IdFormato`. In the `Tipos` enum, `TransEfectME` and `TransEfectMN` come after `SaldoInicial` with implicit values, so they are separate from `Cheque` and `Transferencia`.

The form treats `TransEfectMN` as a cheque and `TransEfectME` as a transfer. The enum, though, has distinct `Cheque` and `Transferencia` members. My guess is that a cheque reaches the save path as `Tipos.Cheque`, so it never equals `TransEfectMN` and falls into the bank -1 branch. The bank account the user picked is then thrown away without any warning.

I could widen the two ternaries to also accept `Cheque` and `Transferencia`. But the same pair of names is tested in the printing path, and probably in other places I would have to hunt down. The cleaner fix is to say in the enum what the form already means. I will make `TransEfectMN = Cheque` and `TransEfectME = Transferencia`, and add a doc comment so the aliasing is deliberate and visible. Every existing comparison against the `TransEfect*` names then covers real cheques and transfers without editing each one. I will also update the comments in the form's save and print code so they say cheques and transfers keep their account and cheques print in the account's format.

Aliasing has consequences I need to check. Any `switch` over `Tipos` that has case labels for both `Cheque` and `TransEfectMN`, or for both `Transferencia` and `TransEfectME`, will stop compiling because the labels become duplicates. I have to search the solution for those. `ToString()` on an aliased value may now return either name, which matters if a type name is shown to users or stored as text. Rows already saved with the old implicit numbers for `TransEfectME` and `TransEfectMN` would no longer map to any member. I need to look at whether those numbers were ever persisted or are only used in memory. `ChequesColones` and `ChequesDolares` keep their explicit 23 and 24, so they are unaffected.

Printing is also affected. Cheques will now go through the `_IdFormato` branch. For formats 2 and 5 the existing comment says the viewer, the email flag update and the final header save are skipped. That behaviour now applies to cheques as well, and I should confirm that is acceptable for a cheque whose account uses one of those formats.

The test should drive the real form rather than call the business layer, because the bug lives in how the form picks the type. It sets up a company, a cost centre, an active period, a bank ledger account "1-01" and an expense account "5-01", a bank with account "100-9810", and a supplier. It opens `frmCheques` through `mnuCheques`, picks the supplier and the bank account through their search buttons, adds a detail line on "5-01" with a debit of 1000, and fills in the form's concept. Then it saves with `barAgregar`. It asserts that no messages were raised and that exactly one row exists in `Cheques` for the company. That row must have `CuentaBancaria` "100-9810" and `IdBanco` equal to the bank's id. Reading the table directly pins down what was actually persisted rather than what the form shows.